AI agents that run into obstacles never escalate to ignoring them, so they stay stuck for good. When they do pick a new goal to go around an obstacle or to resume their old path, they keep walking toward the previous target. Stuck agents should eventually push through, and avoidance should actually redirect movement.

The obstacle-handling code checks `stuckTimer >= config.StuckTime` to decide on `AIPathObstacleResults.Ignore`. In the part of the task I'm working in, nothing adds time to `stuckTimer`; the Ignore branch only resets it to zero. So the stuck threshold is probably never reached. I'll add `deltaTime` to the timer whenever `hasObstacle` is true, right before the check, so time spent blocked counts toward escalation. The Ignore branch's existing reset stays as it is. Whether the timer should also reset when the obstacle clears is still worth a look.

The second problem is that both the Ignore branch (restoring `lastGoal`) and TryAvoid (computing a sidestep target on the agent's side of `currentObstacle`) only write the local `moveGoal`. Mobility never learns about the new goal. I'll call `owner.Mobility.SetMoveGoal(moveGoal)` at both points instead of pushing it once per tick elsewhere, so the call happens only when the goal changes. A test should check two things: an agent kept blocked for `StuckTime` switches to Ignore, and Mobility receives the avoidance target and then the restored goal.